The project-list class raises its add and remove notifications under the names AddedSourceImage and RemovedSourceImage, even though they fire when a project is added to or removed from ProjectList. The names mislead anyone wiring up handlers. The events should be named for what they signal, so that subscribers read correctly.

Today the class creates a ProjectInfo, appends it to ProjectList and raises AddedSourceImage. On removal it takes the entry out of ProjectList and raises RemovedSourceImage, but only when projectInfo is non-null. Both events carry a ProjectInfoEventArgs wrapping the project. Nothing here involves a source image, so the names are probably left over from an earlier purpose. The form file is getting the same kind of cleanup: buttons, a tab item and a counter are all being renamed. I'll rename the two events to AddedProject and RemovedProject and keep the EventHandler<ProjectInfoEventArgs> signature. The null checks and the conditions under which each event fires stay exactly as they are.

This is a rename only, so the risk is in subscribers. Any += or -= wiring elsewhere in the project still has to be found and updated, or the build breaks. Because the class is serialized with XmlAttribute members, I should confirm the events carry no serialization role. Since they are events they probably don't. A test should check that adding a new project raises AddedProject once, and removing an existing one raises RemovedProject once, each with that same ProjectInfo.